When a carry interaction ends, the carried character is dropped at, and turned to face, a spot taken straight from the raw lerp target transform. That can disagree with the target the rest of the interaction uses. Releasing should use the same target position.

On deactivation, the carry response hides the behaviours parent, restores the initial controller and clears _isActive. It then puts interactingCharacter at the x of _lerpTarget.position, lowered by yOffset. It also builds a face-towards point from that same x plus ten times lastActiveDirection.x. Reading _lerpTarget.position directly bypasses LerpTarget(), an accessor that already exists on the class or its SyncWithPlayerInteractionResponse base. That accessor probably resolves the target (possibly a fallback or an adjusted position). If so, the drop spot drifts from where the character was being synced, or this code fails when the transform isn't assigned.

I'll switch both reads to LerpTarget().x and leave the y and z handling, the yOffset subtraction and the FaceTowardsPosition call alone. No other file needs to change. I still need to check what LerpTarget() returns when _lerpTarget is null. A test should end a carry and check the character lands at LerpTarget's x and faces along lastActiveDirection.